Some loops in this file use opaque local names such as num, num2 and str2. That makes the reset of the timing slots and the debug-string builder harder to read and review. Give these locals meaningful names, and keep the behaviour and the output text exactly as they are.

The reset routine walks the slots with a counter called num. Its bound, num2, is the smaller of mTimeDebugHelper.Count and mTimer.Count, and each visited slot is zeroed in both lists. The string builder uses num the same way over mTimeDebugHelper.Count. It also copies the running string into str2 before appending, which adds nothing. Readers have to decode these names, and the same cleanup is going on in neighbouring files, so I'll name the counter i and the bound count.

In the string builder I'll drop the str2 temporary and append to str directly. Concatenation order stays the same, so the output is unchanged, for example "0:0.25;1:0;" with its trailing separator, and an empty string when there are no slots. The null check that returns "null" stays. The Mathf.Min bound also stays, so lists of different lengths still stop at the shorter one.

A test should pin down the exact string for a few slot values and for zero slots. It should also confirm that a reset zeroes both lists without changing their counts.